The cargo tank view's paste reads a weight from each row and writes back a design value, but the tank row entity has nowhere to keep them, so paste does not work on these rows. Rows need to carry both values in memory, without changing what is saved to JSON.

The tank row class currently exposes Name, which wraps HoldId.Value, and BHD as JSON-ignored members. Its data members are NDataAttribute<double> fields such as BH, BIB and BIB2. The cargo tank view's paste works on the load case form of a row. It reads an entered weight and a value designed from it, and it clears them. The entity has no members for either, so the view cannot bind to them. The fix is two nullable doubles, ActualWeight and DesignValue. They are nullable because paste has to be able to clear them, and a blank is different from zero.

I mark both with Newtonsoft's JsonIgnore, the same as Name and BHD. They are view state and do not belong in the saved model. I keep them as plain auto-properties, not NDataAttribute, because nothing persists them. The sibling entities get the same treatment for the cargo hold view: alias properties and load case fields. The view code still needs checking to confirm it uses these exact names. A test should show that serializing a row leaves both out of the JSON, and that paste can set each to null.